The 3D quantity export has two reporting gaps. When no components are found, it says only that there are none and drops the collected errors that would explain why (for example, components that could not be read). When writing the CSV fails, it still says the detail was written to the path. The command should report the errors in the empty case, and should claim the file was written only when it actually was.

In the helper, the empty-items branch prints the "图上没有…三维构件" message and returns null straight away. The errors list is printed only further down, so whatever went wrong while gathering components is lost in the case where it matters most. I'll print each error with the same "\n  · " prefix used later, so the output looks the same. Later, the CSV write is wrapped in try/catch, but the "明细已写入" line runs whatever the outcome. I can't see what the catch block does. Since the success message sits after it, the catch probably reports and falls through rather than returning.

I'll set a boolean only after the write completes and guard the success message on it. Explicitly flushing the StreamWriter inside the try means a write error from buffered data is raised there and caught. Otherwise it would surface later during dispose, and I'd rather set the flag only after everything is actually on disk. The rest of the report, including the errors and the "no matched lines" branch, still runs after a failed write. Tests should check two things: an empty model with errors prints those errors, and a locked or invalid csvPath does not produce the "写入" message.